The drawing tests, like the rest of the test suite, give no sign of which numbered requirement each one checks. A reader cannot trace a requirement to its tests, or spot a requirement nobody tests. Every test should name the requirements it covers.

In this file the test methods carry only their long German names and the Fact attribute. Those names describe behaviour, such as text effects 1 to 3, frame types following their box, transparency in percent becoming alpha, and patterns 25 to 48 as rotated copies of 1 to 24. None of them says which requirement it proves, so coverage is guesswork. I map each test to its number. Text effects goes to J5 and frame types to J6. Transparency and spinner wrap-around touches both, so it gets J5 and J6. The rotated patterns test goes to J13, which the fill-pattern test in the extras tests shares.

I put a short comment above each Fact rather than an xUnit Trait. That leaves test discovery, filtering and the Collection setup exactly as they are. A test that covers several requirements lists them separated by commas. Helpers like Ändert and the nested class are not tests, so they get no tag. The other test files need the same treatment so the numbers read alike everywhere. Nothing runs differently, so the suite should behave as before. A grep across the test files should still confirm that every requirement from J1 to J21 appears at least once.